In KikinOrgService, two methods store a query result in a local variable (the rate-list lookup and the 社保料率 lookup) only to return that variable on the next line. This clutter should go, leaving each method simpler to read while behaving exactly as it does now.

The rate-list method gets a DataTable from KikinOrgRateMstController.GetKikinOrgRateList. If the table is null or has no rows, it assigns an empty list to modelList. Otherwise it assigns cont.GetModelList(dt). It then returns modelList. The 社保料率 method does the same kind of thing with SyahoRateTableController().DateSearch. It assigns 0 or the first row's 社保料率 converted with toDecimal to rate, then returns rate. Neither variable is used again, so each is just a name on the way out. I will return the conditional expression directly in both places.

Inlining keeps the same evaluation. The null-or-empty check still comes first and short-circuits, so an empty result still gives an empty list or 0. The target-typed new() should still infer the method's return type through the return statement, but that needs a compile check. The change is cosmetic, so no callers change. Existing tests of the empty and populated cases for both methods should pass as they are.